The "is this value within min..max" test is written twice, once in the definition-range check in JointRunner and once in the member-range check in another file. Each copy spells out the NaN handling and the 1e-9 tolerance itself. The two copies can drift apart, so a value could pass one check and fail the other. I want a single shared rule for both checks.

In JointRunner, the non-option branch of the definition check flags a value when it is NaN, when it is below p.Min minus 1e-9, or when it is above p.Max plus 1e-9. A null bound counts as no bound. The member check in the other file runs the same test, but its bounds are doubles where NaN means "no bound", and it writes the condition as a chain of negations. The two are equivalent today, but the tolerance and the NaN rules live in two places.

I'll add one internal static predicate on JointRunner that takes double bounds with NaN as "unbounded". That matches both how the member check passes its bounds and what Issue already receives. The definition branch then passes p.Min ?? double.NaN and p.Max ?? double.NaN, and the member check calls the same predicate negated.

Tests should cover:
- a NaN value is always outside;
- NaN bounds impose no limit;
- a value within 1e-9 past either bound is still inside;
- a value clearly beyond a bound is outside.